When a new member is registered with an opening balance or a card fee, the money is stored on the card, but neither amount appears in the reports. The total report's registration cash figure stays empty, and the recharge report shows no rows for the new card. Money taken at the counter during registration should show up in both reports, as cash, so the day's takings reconcile.

In btnSave_Click, the new-member branch calls MemCard.Add with an empty list of ModelRechargeLog. Only point logs, remind rules and the hashtable from CreateHashtable() go with the card. The reports probably build their figures from the recharge log, not from the card row. That would explain why model.Money (the opening balance) and model.PayMoney (the card fee) never reach them. I will build the recharge log list myself: one entry of RechargeType.CardInitMoney when Money is above zero, and one of RechargeType.CardInit when PayMoney is above zero. Zero amounts should write nothing. Both entries are treated as cash, so MoneyInfo puts the whole amount in the cash slot of the card|cash|bank|WeChat|Alipay|change|credit layout, with CountInfo empty. The entries also carry the operator's name, model.MasterID and a "会员登记" remark. A small static helper keeps the two entries the same. The comment says MemCard.Add fills in the member and time, but I should confirm that before I rely on it. The edit branch is out of scope.

The test registers a card with ￥50.00 balance and ￥10.00 card fee. ReportTotal's lblRegister_Cash should show ￥10.00. RechargeReport should list two rows, with lbl_RegisterMoney_Recharge at 50.00 and lbl_CardPayMoney_Recharge at 10.00. This checks both the type mapping and that the two amounts are not swapped.